Once a company migrates from the old program through the hub, its database holds several employees, such as the administrator and the old program's other users. At the next start the program never asks who is working. With more than one employee nobody is chosen, so the session keeps whatever login it already had. The program's start should ask for a user ID and password when the company has several employees. It should refuse a wrong password and let the right one reach the main window as that employee, so migrated users can actually work under their own names.

Right now the program's initialization loads the company's employees and sets Session.LoginEmployee, and the language with it, only when exactly one exists. With none or several it leaves LoginEmployee unchanged. StartApplication then handles the subscription, the database update and the software-update check, and goes straight to the main form. A single-employee company never notices. A company that has just pulled the old program's users in through migration ends up with several employees and no way to say which one is at the keyboard.

I'll keep the one-employee shortcut where it is. For several employees, StartApplication will show a login window after the update checks and before the main form. Closing that window with Cancel should end the program without the main window, which fits how the other early returns in StartApplication already work. I'm not putting the prompt inside the employee lookup itself. That part runs as initialization, and the existing test seeding already drives it with a timer that answers the company prompt, so a new window there would probably disturb more than it should. I'll update the comments there and on StartApplication so they say where the employee gets set now.

OK looks up an active employee of the login company by login name. It asks for the password only the way mixing does: the employee has a password, and either its settings always require one or ApplicationIntegration.Login.Requests.RequirePasswordAtLogin says the work station does. An unknown or inactive user ID gets the same "Login Failed" message as a wrong password, and the window stays open for another try. An employee with no password gets in with any text in the field. That matches mixing, so I'm not tightening it here.

The migration test in BackEnd.Tests is the right place to pin this down, because it is the realistic way a company ends up with two employees. It already checks that "Manager" and "paint" exist after the export is imported. I'll extend it so the next start logs in as "paint". For Program.Main to find that database, Seed has to build it in ConfigurationSettings.FilesAndFolders.UserDatabaseFolder and not a random temp folder. So Seed takes an optional folder, and the test passes that one. Seed's helpers SessionProperty and Field become internal so the test can read the session and reach the form's private controls.

The driving timer fills in "paint" with "wrong" and clicks OK through BeginInvoke so the click doesn't run inside the tick. It then dismisses the MessageForm, enters "pw", and waits for frmMain. At that point it reads LoginEmployee and closes the form so Main returns. The test also needs a way out if it gets stuck: after 120 seconds the timer closes whatever form is on top. The step counter then fails the assertion instead of hanging the run. I dispose the hub before calling Main so the two don't overlap.

The cleanup also has to get wider. Earlier the test nulled DataMigration.Requests.AddEditEmployee. Running Main probably wires other static delegates on the various Requests classes, such as the login one. So I'll snapshot every public static field of every type named Requests in that assembly up front and put them all back in finally. The assertions are that all three steps happened, which proves the wrong password was refused before the right one was accepted, and that the session's employee is "paint".